The Database menu shows "Export sessions" and "Import sessions" entries in every module. Modules 1 and 8 keep no sessions of a type the export writes, so these entries do nothing useful there. They should be hidden in those modules so users are not offered an action that cannot apply.

In the existing export test, a module is started and an exported session shows up in the tree and list view. Nothing checks which modules get the export and import entries under the Database toolbar button. Today the entries are probably added to every module's Database drop-down menu, whatever kinds of sessions that module holds. Modules 1 and 8 store no session type the export writes, so the entries there point at nothing. I plan to decide whether to add them from the session types the module supports, not from a hard-coded list of module numbers, so a new module gets the right menu without extra work. The menu-building code still needs a look to find where that check belongs.

The test should start modules "1" and "8" and get tbrMAIN.Buttons("Database").DropDownMenu.MenuItems for each. It should assert that neither mnuExportSessionStrip nor mnuImportSessionStrip is present, since import needs the same gating as export. The part of the test that checks a supported module still covers that the entries stay where they apply.